The simulated PMC test suite has no coverage for several command families that other code runs through it: cam linking between movers, configuring digital inputs to run macros, feedback and reference stream setup, defining, reading back and assigning mover stereotypes, payload weighing invoked by command name, and jogging. Regressions in any of these would go unnoticed today. Please add tests that drive each of these through the validators and executors against the simulator, checking both the success path and the rejection path where one exists, such as an unknown leader mover or a dropped connection.

The test class already uses a small harness: Pmc.Start and Pmc.Levitated set up flyways and movers, Pmc.In feeds a validation command and its text into a validator, Pmc.Run executes it, and Pmc.WaitIdle and Pmc.Pos let me watch motion. The existing facts stop at motion commands such as the one that ends by checking that mover 1 reaches 0.84. Everything else the simulator supposedly handles is untested here, so I am adding one focused fact for each area, reusing the same helpers rather than writing new scaffolding.

For cam linking I levitate two movers and have mover 2 follow mover 1 by linking its Y axis to mover 1's X axis through a CamAxisDataClass with CamID 128, using CAM_ADD_DELETE. The useful edge case is a master ID that does not exist. I change MasterXID to 3, and I expect the validator to still accept the input (InputCamAxisData is only a shape check) and the run to return PMCRTN_INVALID_INPUT_DATA. The test should record that split between validator and executor clearly. For the digital input test I map input 3 to RUN_MACRO with macro 128 triggered on mover 1. After that I call NetConnManager.DisconnectPMC and run the same serialized validator again, expecting DISCONNECTED_FROM_CELL_CONTROLLER. Reusing SerializedCopy twice avoids building a second validator and shows the failure comes from the connection, not the input.

Feedback and reference streams are mostly plumbing. One row each, mover 1 on channel 1, is enough to show that the row-input methods validate and the run returns OK. The reference stream also needs a command label and the on/off flag set to 1.

The stereotype test carries the most weight because it covers a full round trip. I define stereotype 5 with mass 1.5 kg and a CG Z of 20 mm. I read it back and check payloadkg equals 1.5 and payloadCGZm equals 0.02, which pins down the millimetre-to-metre conversion. Then I assign it to mover 1 and confirm this in two places: the simulator's Movers[1].StereotypeID, and the status returned by GetXbotStatus with PLANNED_POS feedback. There the state should be idle, stereotypeID 5, and the first two feedback coordinates 0.12, 0.12 within the Tol comparer. Probably the payload flag values I pass (type 0, performance level 1, assign option 0) are the defaults the simulator accepts; I should confirm that before relying on them.

Payload weighing is exercised by name through CmdExecutor.RunCommandV2, since that is the path that dispatches on a string. Which command exists depends on PMCompatibility.IsNewWeighingCommandAvailable, so the test chooses GetMoverPayloadEx or GetMoverPayload and builds the matching argument array. The output is the last element of that array. I first write 1.25 kg through WriteXBotPayloadSettings and then expect 1.25f back to three places. The cast to float assumes the executor writes a float into the out slot, which I still need to check.

For jogging, on a three-flyway row starting at 0.12, jogging in direction 0 at speed 1 should run until the flyway edge and settle at 0.72. That is a concrete bound for the simulator's edge handling. After that I start a short-axis jog and stop it with StopXbotMotion, then assert that IsMoving is false at once. This pins down that stopping is synchronous in the simulator. No production code should need to change; if any of these fail, that is exactly the gap these tests are meant to expose.